ByteConsumer declares andThen and has a nested composed consumer that runs two consumers in order, but the interface does not yet supply the logic behind them. Implementations need one shared way to chain consumers and a do-nothing consumer, matching the sibling functional interfaces.

ByteConsumer declares andThen, and the nested AndThenConsumer's summary says it runs first, then second, through csl. That helper does not exist yet, so the composition has nothing to delegate to. An implementation also has no common body it can reuse for andThen. The sibling interfaces (BooleanConsumer, the failable predicates, TriFunction) are being given the same kind of static bodies. So I'll follow that pattern here rather than inlining the logic into AndThenConsumer or into every implementer.

I'll add a private csl that calls first.accept(value) and then second.accept(value) with the same byte. I'll add a private no-op csm that probably backs a shared do-nothing instance. I'll add a public csn that wraps the pair with AndThenConsumer.Create, so any implementation can answer andThen with it. Because csl is sequential, an exception from first means second never runs. How a null after is handled still needs a look in Create. Tests should pin down the call order, that both consumers see the identical value, and that the no-op has no effect.